The user-log test for the bank report only runs against a database in an all-lowercase folder. WriteUserlog lower-cases the whole connection string, so a path with capitals could send the log write astray and go unnoticed. The test should catch that case.

Today AReportWritesItsRunIntoTheUserLogDatabase takes the connection string straight from TestDb.NewDatabase() and calls report.bankreport with it. The comment I am adding records that WriteUserlog lower-cases the whole string, path included. That is harmless only when the folder name has no capitals, and the default test folder probably has none. So the test passes whether or not the log write handles the path's case. I want the fixture to expose this.

I will keep the fresh database from TestDb.NewDatabase() and resolve its folder through WorkArea. Then I move the folder to a name with a "-Caps" suffix and rebuild the connection string with Example.Program.ConnectionString over pms17.accdb in the moved folder. Renaming the folder on disk is simpler than adding a new TestDb option. The assertions after the call need a look, to confirm they still read the log from this capitalised location. The test should pin that the run's row lands in the user log there.